The loop in UDPEvents that raises an event to each of its subscribers names its loop variable `del`. That short name does not say what the variable holds, so the dispatch code is harder to read than it should be. The variable should have a clear, descriptive name, and behaviour must not change.

Right now the method gets the backing field for `Event.Name` through reflection, with static, instance, public, non-public and flatten-hierarchy binding flags. It casts the value to `Delegate` and walks `GetInvocationList()`, calling `Invoker.Invoke` on each entry with `this` and `DeserialisedJSON`. Each entry is a subscriber's handler, but the loop variable is `del`, which reads as a throwaway abbreviation. Calling it `Handler` says what it is. The capitalised style also matches nearby names like `Event`, `Invoker` and `DeserialisedJSON`.

This is only a rename inside one loop, and the variable is used in just two places, so nothing outside the method changes. I am leaving the reflection lookup, the `Console.WriteLine` of the raise method and the invoke arguments exactly as they are. A test does not need new assertions. Existing checks that every subscriber still receives the sender and the deserialised payload should still pass.